Four of the interop structs carry one- or two-letter names: `ab`, `ac`, `i` and `l`. They describe the CIcdApFile pointer array, the array of CVariable values, the picture entry list and the thumbnail list. Because the names say nothing, anyone reading the signatures, casts or layout comments has to look up what each one holds. These structs should have descriptive names everywhere they appear, with layout and behaviour unchanged.

Today `ab` and `ac` are 24-byte explicit-layout CArray structs. Each has the count at 8, the capacity at 12 and an 8-byte element pointer at 16. `CIcdApFileList` and `CVariableArray` hold them at +4. `i` and `l` are empty placeholder structs for the picture entry list and the thumbnail list. The names give a reader nothing. Comments such as "as for ac", and signatures such as `dhv(ab* c, ...)` or `dul(..., i* PEntryList, l* Thumbnails)`, only make sense with the struct declarations open.

I am renaming them to `IcdApFilePtrArray`, `VariantValueArray`, `PictureEntryList` and `ThumbnailList`. I am not changing any layout attributes, sizes or offsets, so the only risk is a missed reference. That means updating every cast and parameter: the CArray helpers (`dho`, `dhp`, `dhq`, `dhv`, `dkb`, `dkc`, `ElementAt` and the rest), the `CIcdApFileList` and `CVariableArray` wrappers that cast `c + 4`, the Voiscape picture functions, and the BookmarkEdit calls to `dnu` and `dnr`. It also means updating the comments that name the old structs. Other files probably reference them too, so I need to search the whole project; the build will catch anything I miss. A test only needs to confirm that everything compiles and that the array helpers still read the count at offset 8.